The chat service sends a separate subscribe request to the chat client for every channel the moment it becomes wanted. When the user changes rooms or opens several visible channels in quick succession, this turns into a burst of small subscribe calls, which is wasteful and risks running into the chat backend's request limits. Channels that are wanted in a short span should reach the client together, with subscribe requests limited to one per fixed interval. The client should also keep only a bounded number of messages per channel rather than its default.

Right now `Update` only pumps `_client.Service()`. `OnConnected` subscribes the whole `ChannelNames` set in one call. `SubscribeChannel` calls `_client.Subscribe(channelName)` immediately whenever the name is new and `CanChat` holds, and `UnsubscribeChannel` unsubscribes immediately in the same way. A room change that subscribes and unsubscribes several channels, or a few visible channels opened one after another, therefore produces one request per channel. That is where the bursts come from.

I want one pending set, `ChannelsToSubscribe`, that collects the channels wanted since the last batch. `SubscribeChannel` adds to it instead of calling the client. `OnConnected` unions all of `ChannelNames` into it, so reconnecting follows the same path. A new step in `Update`, `SubscribeWaitingIfTime`, runs after `Service()`. It sends the whole set in one `Subscribe` call, but only when the set is not empty, `CanChat` is true, and `Time.time` is at least `_lastSubscribeTime` plus `ChatValues.SubscribeInterval`. It then clears the set and records the time. `_lastSubscribeTime` starts at negative infinity, so the first batch is not held back. Because `Update` runs `Service()` first, a connect callback can usually be followed by its batch in the same frame.

A per-channel timer or a debounce that waits for quiet would fit the existing per-call structure. But a debounce can starve under steady changes, and per-channel timers still send one request per channel. A fixed minimum spacing between batches gives a hard limit on request rate, and that is the actual goal.

Unsubscribing needs care. If a channel is still pending, it has never been sent since it became wanted. Removing it from the pending set is therefore enough, and sending `Unsubscribe` for it would be pointless. So the unsubscribe path only calls the client when the name left `ChannelNames` and was not in the pending set. Ordering still works:
- Subscribe, unsubscribe, subscribe inside one window leaves the channel pending once, with no network traffic in between.
- Unsubscribing a live channel and then wanting it again sends the unsubscribe now and the subscribe in the next batch.

While disconnected, `SubscribeChannel` does not add to the pending set because `CanChat` is false. `OnConnected` picks those channels up later. Stale pending entries left from before a disconnect are simply merged again, since it is a set. A reconnect right after a batch may wait up to one interval, which I accept.

Separately, I construct the client with `MessageLimit = ChatValues.ChatClientMessageLimit`, so the client's own per-channel cache stays bounded. The service already keeps its own recent-message lists for the visible screens. `ChatValues` needs both constants, which still has to be checked or added there.

The existing tests currently advance at most a single frame after connecting or subscribing, then expect another user's messages to arrive. With batching, they need to step a few frames so the batch goes out and the subscription settles. Beyond that, tests should pin down four things:
- Several channels wanted within one interval produce a single `Subscribe` call.
- A second batch waits until the interval has passed.
- Unsubscribing a still-pending channel sends no `Unsubscribe`.
- After a reconnect, all wanted channels are subscribed again.